The scenario-reload code in the Data class names the scenario selection form by its bare default-instance name. That breaks once Data gets its own scenario-selection member with the same name. The reload step should still reach the form and behave exactly as it does now.

Today the reload block sets the dialog's CodEscenario to 0 before every showing, including repeats reached through the GoTo. It calls ShowDialog(Main) and, only on OK, reads RowEscenario to set praPathEscenario and then praTopologia. Data is gaining a member named SeleccionarEscenario, and inside the class VB binds a bare name to that member before the form's default instance. So CodEscenario, ShowDialog and RowEscenario would resolve against the member and fail. I'll qualify every reference as My.Forms.SeleccionarEscenario. The new code already uses that form, and Main does the same for NuevoProyecto.

Calling the new member here instead doesn't fit. It sets CodEscenario to the negated active code rather than 0, and it returns Nothing on cancel instead of leaving the DialogResult check in place. Renaming the member would also work, but qualifying is simpler. Other bare default-instance uses in Data probably need a look too. A test should check two things: cancelling leaves praPathEscenario and praTopologia unchanged, and OK builds praTopologia from praPathBaseDatos, the scenario folder and ArchTopo.